Clean up small redundancies across the game loader and packer code. Examples are a local set to null right after its last use, a doubled semicolon, a needless cast, an unneeded ToString on a string, and an empty string concatenation. Behaviour must stay the same and the code should read more plainly.

In the method that loads the lists, `lgfx` is a local. After the last `loadList` call fills `listOfSpecialActions`, the code assigns `lgfx = null` just before the method ends. The assignment does nothing useful. The local goes out of scope at the closing brace anyway, and nulling it does not help the collector in any way I can rely on. I am dropping that line and the trailing whitespace after the special-actions call. I am not moving the list loading or the `packXmlFiles` indexing, so what ends up in each list stays as it is.

The same cleanup pass covers other files. There I remove the doubled semicolon, the `(Stream)` cast on the crypto stream, the `.Value.ToString()` call, the `@""` concatenations in the path building, and the `listOfMoveables` alias. None of these should change results. Existing loading tests should still pass with identical list contents.